On the quick-pay transfer register, if a destination site is picked on a freshly added row and then the row is undone, leaving the site combo afterwards breaks. The validation acts as if a row still exists. The ping open-account register has the same problem. Undo after picking a site should leave the grid empty, and leaving the site box should then do nothing harmful.

In cur_Site_Validating the handler reads gv_3.GetFocusedDataRow() into dr. It then only checks whether cur_Site.Text is blank before it goes on to copy the site's code and finance-centre fields into the current row. After "撤销" removes the only row, the combo still holds the picked name, so leaving it fires Validating with dr null. The copy then goes through a null row. cur_SiteName_Validating on the open-account register has the same shape with gv_Gun2. I would rather guard on dr != null in both handlers than clear the combo text on undo. The guard covers any path that empties the grid while text remains.

The existing undo/export test should set "滨江二部" in cur_Site and leave the combo before undo. It should check that RowCount drops to 0, leave again with the grid empty, and check that "新增" still gives one row. The open-account test gets the same sequence through PickSite.